When the check confirms that all file changes are included in the workspace, the status bar still shows the in-progress text while the "All changes are included" message box is up. It should be blank once the check has finished successfully, as it already is after a failure.

Inside the retry loop, success shows the message box, sets resultOk, stores the profile and breaks out. The only line that resets SolveTorInfo.StatusBar sits at the end of the loop body, after the catch. Its own comment says success never reaches it. So on success the status text stays up behind the modal message box, and probably for some time after it.

I'll clear SolveTorInfo.StatusBar just before Utility.ShowMessageBox on the success path. That way it is blank while the user reads the result. A finally block, or a reset after the loop, would also clear it, but only after the box is dismissed. I'll keep the failure-path reset and reword its comment so it describes both paths. The check to pin down: after a successful run the status bar is empty when the message box appears, and after a failure it is still cleared before the next attempt.